Code that classifies components and reads their graphics depends on members whose names say nothing: the connector count, the list of primitives in a graphics layer, and each primitive's shape type. Readers of the type-conversion logic (LineEnd, Ellipse, Rectangle, Polygon, Bitmap) and of the connector and coverage checks have to guess what these fields mean. I want them to carry names that describe what they hold, used the same way everywhere they are read, with no change in behaviour. Clear names make the classification rules and the bitmap and arc handling easier to review and safer to change.

Right now the conversion code decides a component's ObjType from its first graphics layer. If the single layer has fewer than one primitive and the component's `_f3960_` equals 2, the component becomes a LineEnd. Where the first layer has `_f36f2_ == 1`, it takes the layer's `_f36f4_` array and compares `prims[0]._f35f6_` against the ShapeType values. Circle, Arc, Ellipse and EllipticArc map to Ellipse. Rectangle maps to Rectangle, Line to `_e15f_`, Polyline to Polygon, and FilledRectangle to Bitmap. The logic is fine. The names are the problem.

From how these members are used, their meaning is clear enough. `_f3960_` is compared with 0 in the fluid, digital and "has connectors" checks and in the coverer filter, and it is read just before `GetAllConnectors`, so it is the connector count. I'll call it ConnectorCount. `_f36f4_` is indexed alongside `get_prim_count` and yields GraphicPrimitive objects, so it becomes Primitives. `_f35f6_` is always compared with GraphicPrimitive.ShapeType values, so it becomes shape_type. I could add forwarding properties and leave the old fields in place, but that would keep two names for the same data. A straight rename of the members and every reader is cleaner. The lowercase shape_type fits the other primitive fields, such as image_link, x1 and w.

I'm deliberately leaving the other unclear names alone: `_f36f2_`, `_f38d5_`, `_e15f_`, `_e15b_`, `_f388a_` and `_f3997_`. I don't yet have enough evidence to name them confidently. Renaming only the three whose use is obvious keeps this change mechanical and easy to review.

Everything else that reads these members has to move with them. That includes the bitmap loader that checks `Primitives[0]` for FilledRectangle and resolves image_link against inst_path. It includes the coverage pass that skips Graphic components and those with ConnectorCount <= 0, and the component properties for fluid, digital and connector presence. The width calculation that looks at `Primitives[2]` and the arc-angle reader that uses the last primitive change too. So do FindLineEnd and its neighbouring overlap test, and the trailing comments that mention `_f35f6_` should be updated to match. Other files probably refer to these fields as well, so I'll let the compiler find any reference I miss rather than trust a text search.

Since nothing changes in meaning, the edge cases are the existing ones. An empty single layer combined with exactly 2 connectors still gives a LineEnd. `prims[0]` is still read only inside the guard that checks the layer. If a component matches several of the sequential if statements, the last one that matches still wins. The Line case still maps to `_e15f_` and not to something more descriptive.

For tests, I want to pin down the classification table. Build components whose single layer holds one primitive of each ShapeType and assert the resulting ObjType for each. Build one with no primitives and 2 connectors and expect LineEnd. Build the same with 1 or 3 connectors and expect no LineEnd. A bitmap component whose image_link starts with a single backslash should still resolve under inst_path. Components with zero connectors should still be skipped in the coverage checks.